Creating the next year's data misses opening balances. If the current year has no slips yet, its opening balances have never been tallied, so the year created from it starts empty when it should open at the carried-forward balance. When an opening-balance target segment (開始残高設定先) is chosen, every segment's balances should be gathered under that one segment, with no stray rows for accounts that have no tallied amounts.

The recalculation step unions the 集計ID/事業区分ID pairs from its earlier sources with those found in J仕訳Head for nextYear. A year with no slips adds nothing from J仕訳Head, so its S科目集計K opening balances are never tallied. The next creation then reads nothing and carries forward zero. At creation time every period is set up for each segment in use, so I add one more union. It crosses every M集計期間 row for nextYear with the M事業区分Year segments of that year where UsedSW = 1. That way untallied years are covered too, without asking the user for a forced recalculation.

The carry-forward select appends GROUP BY src.事業区分ID only when startBalanceSetupSegID <= 0. When a target segment is set, the query is a bare aggregate, which returns one row even when no source rows match. So account pairs with no amounts still produce a row. I add HAVING COUNT(*) > 0 so it behaves like the grouped case. Tests should pin three things. Cash in 2026 must equal the 2025 total across segments, including 公2's opening balance. No 2026 KStartBalanceK rows may fall outside segment 1. A year created from a slip-less 2026 must open at 2026's balance.